The connection-problem message and its display duration are stored in static fields named `text` and `t`. These names say nothing about their purpose. A local `t` in the waiting coroutine also shadows the static, which needs a comment to explain and invites mistakes. Give these fields descriptive names so the code reads clearly. Behaviour must stay exactly the same.

Today `ConnectionProblem` writes the label text and duration into the statics `text` and `t`, then starts `ConnectionProblemCoroutine`. Before its first yield, the coroutine copies `text` into `labelError.text` and waits `WaitForSeconds(t)`. The waiting coroutine declares its own local `float t = 0`, which hides the static of the same name. That is why there is a "Shadows the static t" comment. Someone editing that loop could easily think they are touching the static, or the reverse.

I'll rename the statics to `connectionProblemText` and `connectionProblemTime`. I'll update the assignments in `ConnectionProblem` and the two reads in `ConnectionProblemCoroutine` to match. Once the static `t` is renamed, the local `t` no longer hides anything, so I can delete the shadowing comment and leave the loop alone. I'm renaming the statics rather than the local because the statics are the unclear, class-wide names. The local `t` reads fine as a loop timer.

The existing comment in `ConnectionProblem` still holds: the values are read before the first yield, so a later call won't change a timer that is already running. The fields are private, so nothing outside the class should need updating. A test only needs to confirm that the error label still shows the supplied text for the supplied time and then returns to its old text.